The view model subscribes to the achievement-unlocked event through a handler named AchievementsObserver_AchievementUnlocked, but the event belongs to AchievementsService. The name points readers to the wrong source. The handler should be named after the service that raises the event, so the code follows the usual Source_Event convention. Behaviour must not change.

The game view model subscribes to AchievementsService.AchievementUnlocked in OnNavigatingTo and unsubscribes in OnNavigatingFrom. Its handler adds an AchievementContainer for the unlocked achievement to _recentAchievementsCache and then calls UpdateRecentAchievements(0). The handler is called AchievementsObserver_AchievementUnlocked, yet the object raising the event is AchievementsService. The name probably comes from when the event sat on an observer object, which would explain the ActivateAchievementObserver calls nearby. I am renaming the method to AchievementsService_AchievementUnlocked so it follows the Source_Event convention that designers and other handlers use. The body stays the same.

I could leave the name and add a comment, but that keeps the mismatch. The rename has one real risk: the subscription and the unsubscription must use the same method, or the -= silently does nothing and the handler leaks across navigations. So I rename all three places together. The method is private and has no reflection or XAML binding by name that I know of, though a quick search is worth it. No behaviour changes, so the existing tests should pass as they are. A test could check that after navigating away, an unlock no longer adds to the recent-achievements cache.